The time-scheduling check in AppController has awkward code. TimeInput is declared on one line and assigned on the next. The int.Parse calls for hour, minute and second carry extra parentheses and are not indented inside their try block. This makes the code harder to read. A tidy-up with no change in behavior is wanted.

The rollover check takes StrInputTime and runs it through EditTime.ParseTimeString to get an EditTime.TimeInfo. It then parses m_Hour, m_Min and m_Sec with int.Parse inside a try, and any exception goes to the catch that follows. The logic is fine. The form is noisy: a separate declaration and assignment, redundant parentheses around each int.Parse, and statements that sit flush with the try braces instead of being indented. I am doing the same kind of cleanup elsewhere in the project, such as dropping pointless temporaries and turning "? true : false" into the plain comparison. This method should match that style.

I will join the declaration and the assignment, remove the extra parentheses and indent the three parse lines. Parse order, the exception path and the values stay exactly as they are. No test is needed beyond confirming that valid and malformed time strings behave as before, with malformed ones still landing in the catch.